When a user applies a free font through the local system-font replacement path, the progress indicator never advances, the font-changing state is never cleared, and the font-used record is never made. Free fonts should go through the same completion handling as paid ones.

In the local-alternative branch, after logging the "系统字体替换" behavior and resetting CurrentFont to -1, the code starts a background task only when IsFreeFont is false. That task sets SpeedOfProgress to 10, sleeps for 2000 ms, sets IsChangingFont to false, and calls FontUsed(point). For a free font none of this runs. IsChangingFont probably stays true, which leaves the entry looking busy or blocks another change, and FontUsed is never called for it. I see no reason in this block for free fonts to skip these steps, so the fix is to drop the condition and always start the task.

The WaitCallback after it is unchanged. A test should pin down that, for a free font on this path, IsChangingFont ends up false after about the delay and FontUsed is called with the same point. It should also check that the non-free path behaves exactly as before. Whether FontUsed expects to be called for free fonts, for example for stats or billing, still needs a look.